Session code is full of calls that tack on trailing placeholder arguments just to fill out a signature: null for an unused third argument when making a slot local, false for "not joined in progress" when logging game start, 0, 0 for unused extra info on match actions, and the like. These arguments say nothing and hide what each call actually does. The common case should be writable without the filler, so callers state only what matters. The plain cases should behave as before, and any place where a value changes should be checked rather than changed silently.

In the session class, several call sites pass filler. Resetting other players' puzzles calls TakeAction(0, ActionType.ResetPuzzle, false). Joining a slot calls MakeLocal(null, controller, null). The swap match action is built with trailing 0, 0. Game start is logged with a trailing false. The MatchAction and RoundChange events are raised with this.CurrentRound as the last constructor argument. Other session files do the same kind of thing with MakeLocal, EnsureUniqueCharacters(..., false), UpdateTo(..., null) and the AddRow MatchAction.

Where a literal placeholder is dropped, I want the shorter form to forward the same value. So the new MatchAction constructor chains to the full one with 0, 0. The new LogGameStart passes false and keeps [Conditional("TRACE")], so it is still compiled out the same way. For TakeAction, MakeLocal, EnsureUniqueCharacters and UpdateTo, the shorter forms live in files I'm not editing here. They probably supply the same false or null, but I need to confirm that before I rely on them. I prefer overloads to optional parameters because the full signatures stay intact for the callers that do pass real values. One example is the MatchAction built with scores and game state.

The event args need the most care. The new MatchActionEventArgs and RoundChangeEventArgs constructors chain with a round id of 0, and the MatchActionEventArgs one is documented as being for an action outside any counted round. Changing these calls is not a pure cleanup. The events raised for a match action, round end, game over and game start will carry RoundId 0 instead of CurrentRound. Before I switch them over, I have to check every subscriber that reads RoundId, such as analytics, tutorial and client UI. If any of them depend on the real round, those calls must keep passing this.CurrentRound. That matters most for GameStart, which comes right after UpdateRoundId(1).

For tests, the match action for SwapSimulations and AddRow should still have additional info of 0 and still allow a null second player on swap. Start-game logging should still record "not joined in progress". A joined slot should end up local with the same state as before. I also want a test that reads RoundId from the RoundChange and MatchAction events, so any change to that value is explicit and reviewed rather than slipped in with the cleanup.